The in-run menus have no test coverage. Nothing checks that pausing stops the run and resuming restarts it, that a quick double tap on pause still needs only one resume, that the exit button returns to the main menu as a manual exit, or that the first-run tutorial advances through its hints and finishes. The main-menu panel test also needs a bonus manager with daily words, because the menu asks for server time, which moves the daily challenge on. I want tests that lock in these behaviours so future changes cannot quietly break them.

The main menu test, MainMenuPanelsOpenCloseGoBackAndPlay, builds a MainMenuLogic and switches panels. When the menu comes up it asks for server time, and that moves the daily challenge on. That path probably reaches the BonusManager and its wordsSet, so the test has to build one first. I give it a WordsSet with a single word, "GUN", so the daily-word logic has something to pick from. This is test setup only; no production code changes.

The in-run screens go in their own test class next to MenuScreenTests, built on the existing RunScene helper. For pause, I create a BtnPause with PauseButton, a BtnResume with ResumeGame, and an Animation with a PauseComponent pointing at it, so I can see whether paused components get switched off. I send OnClick to the pause button twice before one frame. The behaviour I want to keep is that the second tap, arriving while the pause screen is still opening, is ignored. If it weren't, a single resume would leave the game paused. After the taps the test checks manager.paused, pauseMenu.activeSelf, score.paused and that the animation is disabled. After one resume it checks that all four are reversed.

Exit and the tutorial both need a first run, so I write a small FirstRun helper. It sets "tutorialPassed" to 0 through ObscuredPrefs, which needs the anti-cheat namespace imported. It gives TutorialManager.instance its clip and desertEagleItem, and gives the equipment an empty afterTutorialPowerups collection so the tutorial's ending has something to hand out. I have not checked whether TutorialManager copes with those fields being null. It probably does not, so setting them is the cautious choice.

For exit, the scene is paused with ShowPause and the tutorial is not yet passed. After the click and one frame, the loaded level should be GameConsts.SCENE_MAIN_MENU. The battle result should be BattleResultInStage_ManualExit, and UserPreferences.backToMenu should be false. The less obvious rule is that leaving mid-tutorial marks the tutorial as passed, so the player is not sent through it again. I assert that too.

The tutorial test follows the player's actions in order. I set up the NotificationReloadFire button with its UIButtonEvt event name, an inactive Enemy, and an inactive DroppedItem carrying a DieHardItem. I also register listeners on the four enableNotification hints to record the order they fire. Closing the prepare screen via Play should grant exactly one clip, and RunUntil should see the desert_eagle become the current weapon. Then the steps: an enemy comes on, the reload hint is tapped, and a TaskKillEvent is sent for the pistol. Two more enemies come on. With none left alive, the tutorial waits for the drop. Before the collect event it must still not be passed; after TaskCollectEvent with the drop's name and a frame, it must be.

At the end the test asserts that the four hints fired in exactly the expected order, that the tutorial is passed, and that the TutorialManager has destroyed itself (Unity's null comparison is true for a destroyed object). Every test also asserts that scene.errors is empty, so an exception logged along the way fails the test even when the visible state looks correct.